When the app is paused or stopped before the Common scene has loaded, or while the character manager is missing, the player's save data is not written. Progress can be lost if the app is closed early. Saving on stop should happen every time, whatever has loaded.

Right now SetApplicationStopActions calls saveDataManager.Save() only inside the branch that needs both charaManager and csm to be non-null. The csm property stays null until PlayMainBGMWhenCommonSceneLoaded finds the Common scene. So any stop that comes before that point, or any stop while charaManager is null, skips the save and only logs a warning. Saving does not depend on either manager. That coupling is the bug. The fix is to move the Save call above the null check and leave the notification scheduling, which does need charaManager and csm, gated as it is.

I'll update the doc comment on csm so it says early stops now save and log a warning. A test should check that Save runs when csm or charaManager is null, and that no full-chara notification is scheduled in that case. I still need to confirm that saveDataManager itself can't be null this early.